Lifesteal currently triggers on every hit against a unit whose health is already at or below 0. Hitting a dead or overkilled target keeps healing the attacker. Lifesteal should fire only once, on the hit that actually takes the target from positive health to 0 or below.

In the damage method of Zsx主属性, the lifesteal block runs whenever 生命值 <= 0 after damage is applied. It doesn't care whether health was already non-positive before this hit. So every further hit on a unit at or below zero heals 伤害来源 again. That condition is also evaluated on this unit's health even when the damage was redirected to 伤害承受者. I need to know the health before the hit, so I'll capture it at the top of the non-invincible branch, before any redirection or reduction logic runs, and require it to be above 0. The simpler-looking alternative is to check 死亡, but I'm not sure death is set before this point. The before/after health comparison matches the intent directly.

I'll update the comment to say lifesteal fires once, on the crossing hit, and that 伤害来源 still must not be null. The test should check two things. A second hit on an already-dead target leaves the attacker's health unchanged. A fresh unit with 5 health, hit for 10, does grant lifesteal.